Choosing a value in the list control's display list does nothing. Neither handler has a body, so no change notification reaches listeners of the shared dynamic event. Picking an item should report the parameter's ID, its previous value and the newly chosen value, so dependent logic can react.

Right now lstDisplayValues_SelectionChanged and RaiseDynamicRoutedEvent are both empty stubs. Selecting an item in lstDisplayValues changes the list's selection and nothing more, so nothing upstream learns about it. To fix this I read SelectedItem as a ParameterValue. If the cast gives null, for example when the selection is cleared or the item is of another type, I do nothing. Otherwise I pass CurrentObject.CurrentValue.Value as the old value and the picked item's Value as the new value.

RaiseDynamicRoutedEvent then builds an NGDynamicRoutedEventArgs with NewValue, PreviousValue and ParamID taken from CurrentObject.ID. It sets RoutedEvent to MasterDynamicEvents.PrimaryRoutedEvent and raises the args from this control. I use that shared routed event instead of adding a control-specific one so that existing listeners probably pick the change up with no extra wiring. That assumption still needs a check.

One edge case is that CurrentObject or its CurrentValue could be null when selection fires, for instance during the initial load. Whether that can happen needs a look.

A test should select an item and check that exactly one event arrives, with the expected ParamID, PreviousValue and NewValue. It should also check that clearing the selection raises no event.